The player controller always reports the player as grounded, whatever is under them. So the player can jump again in mid-air and never properly lands. Grounding should reflect real contact with ground. The player should fall after a jump, refuse air jumps, and come to rest standing on the floor.

Right now IsGrounded calls Physics2D.OverlapCircle against groundLayer but throws the result away. It then sets _isGrounded to true and returns true unconditionally. I'll make it store and return whether the overlap found a collider. That change alone breaks the scene this setup code builds. Nothing sits on layer 8, the player has no collider to land with, and the GroundCheck child sits at the player's origin. An honest check would then never report grounded, and the player would fall forever.

So the scene needs real ground. I'll add a "Ground" object on layer 8, matching the groundLayer mask, with a wide, one-unit-tall BoxCollider2D whose top sits at y=0. The player gets its own BoxCollider2D. GroundCheck moves half a unit down to the player's feet. Spawn drops to y=0.5 so the player starts resting on the surface instead of hovering. The test should pin down several things. Pressing W while airborne keeps the state at Player_fall with _isGrounded false and drag at 2, and velocity stays downward. Stepping until grounded and then settling should end in Player_idle at y=0.5.